In SolutionEventListener's project-opened handling, the locals holding the hierarchy's type GUID and its extension object are called `temp` and `temp2`. That hides what they hold and makes the filter logic harder to read. They should be renamed to say what they contain, with no change in behavior.

When a hierarchy opens, the handler reads VSHPROPID_TypeGuid from the root item into `temp` and compares it against ProjectTypeFilter. The comment says the same GUID filters the startup enumeration. If the GUID matches, the handler reads VSHPROPID_ExtObject into `temp2` and casts it with `as Project` to get projectDTE. Only a non-null DTE Project goes on to raise ProjectOpened and then ProjectReady. The logic is fine. The generic names are the only problem: a reader has to trace each GetGuidProperty or GetProperty call to learn what the variable holds.

I'll rename them after the property each one receives, `typeGuid` and `extObject`. That is the smallest change that makes the comparison and the cast read clearly. I'm not restructuring the calls or checking their return codes; that would change behavior, and this is meant as a pure rename. Both names are locals to this method, so nothing else in the file has to change, and the rename is probably confined to this block. No new test is needed. Existing tests that check only filtered DTE projects raise ProjectOpened before ProjectReady should still pass unchanged.